Two problems show up when downloading font data to the device. If the 16-pixel font transfer fails, the 8-pixel transfer still runs and its result alone is reported, so a half-failed download can be reported as success. Also, opening the serial port again while it is already open fails. The download should report failure whenever the 16-pixel transfer fails, and reopening the port should work.

The download routine calls Data_Communication with List_Body16 and DownType.Download_WordStock16, stores the outcome in Result, sleeps 500 ms, and then overwrites Result with the outcome of the List_Body8 transfer. A comment even notes that only the second transfer decides the return value. As a result, a failed 16-pixel download is silently lost. I want to return false right after the first transfer fails, before the sleep, so the 8-pixel data is never sent to a device that is already in a bad state. That is better than combining the two results with AND, which would still run a pointless second exchange.

In the port-opening block, _SerialPort is reconfigured (PortName, DataBits, StopBits) inside the try. Changing PortName on an already open port probably throws, so I close it first when IsOpen is true. Tests should check that a failed 16-pixel transfer returns false and skips the 8-pixel call, and that opening twice succeeds.